Other forms and modules that read JXL survey files need to parse the UnitsRecord and AtmosphereRecord blocks. Today they cannot reuse the routines in FormDatosCDCI, because those routines are private instance members of that form. The wanted outcome is that any code in the project can call these two parsers without holding a FormDatosCDCI instance. The parsing behaviour must stay exactly the same.

procesa_UnitsRecord_JXL and procesa_AtmosphereRecord_JXL are Private Subs on the partial class FormDatosCDCI. Each takes an open file number, reads lines with Do Until EOF until it reaches the closing tag, and returns the values through ByRef string parameters. Their inputs are the file handle and the out-parameters. From what I can see in their signatures and opening lines, they look independent of form state, but I still need to check the full bodies to confirm they use no instance members. If that holds, I can make them Friend Shared. Callers across the assembly can then use them as FormDatosCDCI.procesa_..._JXL without creating a form and without copying the parsing logic, which would drift over time.

Friend is enough because the callers are in the same project, so there is no reason to go Public. Existing calls inside FormDatosCDCI still compile unchanged, since calling a shared member from an instance method is allowed. If either body does touch instance fields or controls, Shared will fail to compile, and that would show up at once. A test should feed a small file with each record block and check that the same raw strings come back, with the file position left just past the closing tag, or at EOF when the tag is missing.